Proposals whose name contains an apostrophe, such as "D'Agua", cannot be used properly: their prices are not reliably saved, reopened or deleted. In the item search box, "%" is treated as a wildcard and "[" is not taken literally, so the search does not match what the user typed. And after Finalizar in the supplier registration wizard, open proposal tabs still look unsaved, although the wizard has written everything to disk. Names, search text and the save state should all behave the way the user sees them.

The proposal control builds its DataTable filter strings by pasting the proposal name straight into a quoted literal: "and nm_proposta = '" + nmProposta + "'". This happens in the loop that matches licitation items to proposal items and in two other spots that select from Storage.Instance.ItensProposta. A name like "D'Agua" ends the literal early, so the Select expression is probably malformed and fails. Saving, reloading and deleting an apostrophe-named proposal all go through these filters, so the whole round trip is affected.

Storage already has a helper, EscapeFilter, that doubles single quotes for exactly this purpose, but it is private. I would rather make it internal and call Storage.EscapeFilter(nmProposta) at all three spots than write a second quote-doubler in the control. Keeping one definition means the rule lives in one place.

The search box has a related but separate problem. Today it only doubles quotes before building "nm_produto like('%" + texto + "%') or ds_produto like(...)". So "%" and "*" act as wildcards inside the LIKE, and "[" is given to the LIKE parser as a bracket instead of a plain character. The wizard's city search already has EscaparFiltroLike, which wraps *, %, [ and ] in brackets and doubles '. Making it internal and reusing it gives the search box the same literal meaning. Clearing the box still gives '%%', because the helper turns an empty string into an empty string, so all rows come back as before.

The wizard issue is about state, not filtering. frmPrincipal calls frm.ShowDialog(this) and ignores the result. Finalizar calls Storage.Instance.Save(), which writes the whole Storage, including edits made in open tabs. But the tabs are never told about it, so they keep their modified marker. I'll set this.DialogResult = DialogResult.OK right after the save in Finalizar, and in the main form call desmarcarAbas only when the dialog returns OK. If the user cancels, the markers stay as they are, which is correct because nothing was written. Setting DialogResult on a modal form also closes it. I still need to check whether Finalizar already closes the form some other way and whether the break that follows still reads sensibly.

There are edge cases to keep in mind. A null proposal name stays null through EscapeFilter. The test also checks that the wizard opens with the existing razão social ("Papelaria Baiana Ltda") before it is overwritten. This makes sure the wizard is editing the stored supplier and not a blank one.

The tests should pin these down. First, create a proposal named "D'Agua", check that its tab is selected, type 2,5, save, and reopen it in a fresh main form. The price should read back as 2.5, the summary label should say "Cotados: 1", and the total label should show "500,00". Deleting it should leave ItensProposta empty. Second, in the existing price test, typing "[" and then "%" should give zero rows, and clearing the box should give all 4 rows back. Third, in the wizard test, first open "Proposta A" and type a price, then run the wizard. Afterwards the selected tab's text should be plain "Proposta A", and a fresh Storage should hold 2.5 for product 101.